The nickname-creation screen subscribes to, and unsubscribes from, the "nickname registered" message by a bare number, 11140. That number tells a reader nothing, and it can drift from what the session code sends. The screen should refer to this message by a shared, named identifier, as the other windows are being moved to do.

Today CreateUserNameEvent calls Messenger.AddListener(11140, Jump) in Start and Messenger.RemoveListener(11140, Jump) in Close. A reader has to know that 11140 is the nickname-registration reply. A typo in either call would quietly leave a handler unregistered or never fired. The wider cleanup replaces magic message numbers with named entries on EventID, such as SESSION_CDKEY_EXCHANGE and SESSION_UPDATE_USER_INFO. So the fitting entry here is SESSION_REGISTERNICKNAME, which probably holds 11140.

I still need to confirm that the constant exists with that value. If it doesn't, the sender and this listener would stop matching. The add and the remove must use the same identifier, so I change both together and keep the add in Start and the remove in Close, where they are now. Nothing else in the file changes. A check should confirm that registering a nickname still fires Jump, and that after Close it no longer does.